In the download error-display code, `ShowErrorMessage` keeps its `TransferItemTypeRecognizer` in a variable named `vis`. The name says nothing about what the object does, so the folder/file branching is harder to read than it should be. It should read clearly, with behaviour unchanged.

Right now `ShowErrorMessage` creates a `TransferItemTypeRecognizer`, stores it in `vis`, and calls `vis.IsFolder(item)` three times. Combined with `item.Parent`, those calls pick one of three paths. A non-folder with a parent goes to `ShowFolderErrorCausedByFile`. A non-folder without a parent goes to `ShowFileDownloadError`. Otherwise, if it is a folder, it goes to `ShowFolderError`. The name `vis` is unclear; it may hint at a visitor-style design, but I can't be sure of that, and the reader has to look up the type to understand the checks. Renaming it to `recognizer` matches the type and makes each condition read naturally.

This is a local rename only. Every condition and branch stays exactly as it is. I considered going further, for example calling `IsFolder` once and reusing the result. I'm keeping this step to naming so the behaviour is obviously the same. Because the variable is local, nothing outside this method depends on its name. Existing tests for the three error paths should still pass unchanged. If any are missing, it's worth pinning down that each combination of folder flag and parent presence reaches the expected handler.